Regenerate the ToLua wrapper for LabelTypeConfig so its LuaTable parameters use the generator's current conventions. Right now the wrapper fetches tables through the generic object checker and carries stale using directives. It should match the other refreshed wraps, so the bindings stay consistent and keep compiling.

Right now LabelTypeConfigWrap reads its table arguments through the generic object check. PatchDefaultType does this for argument 1, and PatchOrNewType does it for argument 2 after reading an int from argument 1. The result is cast to an unqualified LuaTable, and the file also imports System.Collections.Generic and UnityEngine. The other wraps being regenerated alongside it now declare LuaInterface.LuaTable fully qualified and fetch it with ToLua.CheckLuaTable, the dedicated table checker. That avoids the generic object lookup and cast for what is a native Lua table. I'm making the same change here so the file looks like freshly generated output rather than a hand-patched leftover.

Once the type is fully qualified, the two extra using directives are probably unneeded, so I'm dropping them. The file still has to compile: nothing else in it should rely on those namespaces, but I want to confirm that. The argument counts and indices stay the same. A test should call both patch functions from Lua with a real table and check that passing a non-table still raises an argument error.